The static constructor of VoIPSVUtil builds the keypad key table in a noisy way. Every entry is created into a shared local variable `key` and then added to keyList in a separate statement. That is two lines per key across 38 keys, and it hides the one thing readers care about: which key maps to which ID on which line, and which keys pass false for DoRelease. I want the table made compact and easy to scan. It must produce exactly the same entries in the same order, so lookups behave as they do today.

Today the static constructor of VoIPSVUtil creates keyList. It declares one local `VoIPSVKey key = null` and fills it for every entry: assign a new VoIPSVKey, then add it to keyList. Line 1 has keys 370 through 388 with line number 1. Line 2 has keys 470 through 488 with line number 2. Reject, PickupHangUp and Hold get a fourth argument of false, and the comment already explains that this is the DoRelease flag the other keys leave at true. The local variable does nothing. It is never read after it is added, and nothing else in the constructor refers to it.

The only problem is readability. Because of the assign-then-add pattern, each mapping takes two lines. That makes it harder to spot a wrong ID or a misplaced false when comparing line 1 with line 2. Nothing is broken in behaviour.

I'll pass each new VoIPSVKey directly to keyList.Add and drop the `key` local completely. The code also suggests other options. I could generate the entries in a loop over an array of keypad enums with a base offset of 370 or 470. Or I could use a collection initializer. A loop would need a separate rule for the three keys that pass false, and it would tie the table to the ordering of the VoIPKeypadKeys enum. That is a quiet coupling I'd rather not add. It would also make it harder to give one ID an exception later without restructuring. A collection initializer would work, but it changes the shape of the assignment. Keeping one explicit Add per key stays closest to the current code and leaves the table readable as data. The grouping comments "--- Line 1 ---" and "--- Line 2 ---" stay, and so does the DoRelease comment.

The edge cases are about keeping things exactly as they are. The order of entries in keyList must not change, because lookup code probably searches the list in sequence. Every ID and line number has to carry over exactly. The false argument has to stay on Reject, PickupHangUp and Hold for both lines, and must not creep onto any other key. The constructor overloads don't change: three arguments for most keys, four for the three non-release keys. So the calls resolve the same way. Since this is a static constructor, an exception here would make the type unusable. The new code calls the same constructors, so there is no new failure path.

Nothing else in this file needs to change for this. The rest of the class still uses keyList as before. I still need to check that no other file relied on the old ordering or expected the constructor to set up more than the list. I don't expect that, but it's worth a look.

A test should pin down the table's contents rather than how it is built. It should check that keyList holds 38 entries. Each line should have one entry per keypad key. The IDs should be 370–388 for line 1 and 470–488 for line 2, each with the right enum value. DoRelease should be false only for Reject, PickupHangUp and Hold on both lines. If lookups by ID or by key-and-line are exposed, a few spot checks through those paths would confirm that behaviour outside the class hasn't changed.